The command-line driver for the example game breaks on small typing mistakes. If I start it with a scene name that doesn't exist, it tries to load that name anyway and never tells me what the valid names are. Inside the command loop, "wait", "tap" or "hold" with a missing or non-numeric argument throws an exception and ends the session. I want both cases to print a short, helpful message and carry on: fall back to the main scene and list the known ones, or show the command's usage and wait for the next command.

At startup the driver takes the first argument that doesn't begin with "--" as the scene name, or "mainScene" if there is none, and hands it straight to EngineHost.LoadScene. Nothing checks it against the scenes that Scenes.Register sets up. In Run, a small Func named number calls float.Parse on words[i] with the invariant culture. So "tap 10" indexes past the end of the array, and "wait x" throws a format exception. Neither is caught, so one typo kills an interactive session that may have taken a while to set up.

For the scene I check the name against Scenes.locations, the list the registration loop iterates. I treat "mainScene" as valid on its own, since it is the default and probably isn't in that list. When the name is unknown I print it together with "mainScene" and the joined locations, then load mainScene instead of stopping. Falling back keeps a scripted run going. The comparison is an exact, case-sensitive match, the same as the name lookup.

For the numeric commands I could wrap each float.Parse in a try/catch, but that spreads error handling across every case. Instead I work out once how many numbers the command needs: one for wait, two for tap and hold, none for everything else. I then parse them up front with float.TryParse, using NumberStyles.Float and the invariant culture, into a numbers array. If an argument is missing or doesn't parse, I print "Usage: wait S" or the command name followed by " X Y", and return true so the loop keeps reading. The switch cases then read numbers[0] and numbers[1] and can no longer fail. Extra trailing words are still ignored, as before. NumberStyles.Float doesn't allow thousands separators, so "1,5" is rejected rather than misread. Words like "NaN" or "Infinity" would still parse, and I'm leaving that alone.

Elsewhere in the project, lambdas are being rewritten as anonymous delegates with explicit parameter types: the pooling helper, and the resource, scene and prefab registration in the scenes file. I bring this file in line with them. That covers the scene-name filter, the button lookup under "click", and the living-animal filter in the "look" output. Each one must still mean the same thing: Button for the button lookup, and AnimalBehaviour with the enabled check for the animals. The other files in that set are already converted, so the conversion is consistent everywhere.

Tests should pin down the following. An unknown scene argument prints the message listing the scenes and ends up in mainScene. A known location, or no argument, loads as before. "tap 10", "hold a b" and "wait" each print the matching usage line, send no mouse event or time advance, and leave the loop running. Well-formed commands, including negative and exponent forms, behave exactly as they did.